The mind map editor view model still uses the old names for the resource environment and teach mode: `ResourceEnvironment.Teaching` and `TeachModel.Offline`. The shared enums are now being unified across the add-ins, and other modules such as paper, game exercise and task record are moving to the same names. Once that happens, this view model no longer matches the shared definitions. The mind map must keep registering for the teaching environment and keep all of its teaching-only behaviour: dialogs, save and push blocking in offline and preview mode, logging, and class id lookup. Nothing about that behaviour should change.

Today the view model branches on `ContextService.AddInDataCtx.Environment == ResourceEnvironment.Teaching` in many places. It also registers two `ResourceContract` attributes for the teaching environment, one with Normal show type and one with Window. The teaching checks drive a lot of behaviour. `ClassId` reads `VncInfo.classId` only when teaching. `Closing` bails out early. Errors are shown as dialogs. `TeachStyleVisible` and the Save/SaveAs visibility are set. Result imports and mind map creation are logged through `GetRecordCommonService`. Attachment opening and `ShowResultList` take the teaching path. Save and push are refused when `TeachModel` is offline, and push is also refused in preview mode.

The shared enum names are being consolidated. In the other add-ins, the old spellings `TeacherCenter` and the Chinese 教师授课 become `TeachCenter`, and 教师备课 becomes `PrepareCenter`. On the teach model side, `ClientOffline` and `OffLine` become `OfflineTeach`, and `ClientPreview` becomes `Preview`. This file is one of the consumers. I rename every `ResourceEnvironment.Teaching` to `ResourceEnvironment.TeachCenter` and `TeachModel.Offline` to `TeachModel.OfflineTeach`. `TeachModel.Preview` already matches the unified name, so the preview check stays as it is.

I considered adding a local helper such as an "is teaching" property to collapse the repeated comparisons. The code already half-does this with `isTeaching` locals in `ShowResultList` and the attachment handler. But the goal here is a name alignment across add-ins, and a mechanical rename keeps the change reviewable next to the other files. I leave the structure alone, including some oddities. `Closing` returns early when teaching and then immediately tests for teaching again, so that inner branch can never run. Folding that is a separate cleanup with its own risk, so I don't touch it here.

The attributes need care. The LessonPlan contracts stay as they are. Only the two teaching contracts switch to `TeachCenter`, with the same `HotType.ResourceMindMap` and the same Normal/Window show types. If a contract is missed, the resource player would probably fail to resolve the mind map view model in the teaching environment, so all four attributes need checking. I should also search the file for any leftover `Teaching` or `Offline` enum references the compiler would flag, including ones inside region blocks like the 资源管理里打开脑图 section.

Beyond this file, the enum definitions themselves and any other consumers need the rename. If the underlying numeric values of the enum members change, persisted merge state or anything serialized by enum value might also be affected. That still needs a look, because the summary says merge state is kept on disk for a teaching session to restore.

For tests, I want to pin down behaviour with the context set to `TeachCenter`. `ClassId` should pick up `VncInfo.classId`. `TeachStyleVisible` should be Visible. Save should return false with the offline prompt when `TeachModel` is `OfflineTeach`. Push should be refused under both `OfflineTeach` and `Preview`. With the context set to `LessonPlan`, the non-teaching paths should stay unchanged: default show modes, and the save-confirm prompt on close. Contract discovery should also still yield four registrations for `ResourceMindMap`.